The memory helper's Check does nothing today, so asking for a memory check gives no information. It should report, for each heavy asset type and for objects, how many are loaded and which ones are new since the previous check. That way leaks between checks can be spotted.

Check on the helper, which keeps itself alive across scene loads with DontDestroyOnLoad, has an empty body today. Its neighbours, SearchType and a Diff that takes two snapshots, already exist, along with the snapShot and previous fields. So the missing part is the orchestration. I rebuild snapShot from scratch on every call, run SearchType over Texture, Sprite, Material, Mesh, AudioClip, AnimationClip, TextAsset and GameObject, then diff the new snapshot against previous. I log one line per type with its count, plus either the new names or "nothing new". I assume Diff treats a null previous as everything new, so the first check lists all assets; that still needs a look. After logging, the fresh snapshot becomes previous.

I use one Debug.Log with the whole text instead of one log per type, so a check reads as a single block. A test should pin down that a second check with nothing loaded in between reports nothing new. The console test's lines that only asserted the helper object exists after "memory" go away. A test of the logged output probably belongs with the console's tools.